Two things are wrong with IO search. When modules are checked in the module list, the filter matches ioName against the checked item's display text, not against the module name that has just been converted to its ID. As a result, module filtering can return the wrong rows or none. Also, if building the result tables throws, the search lock is never released, and later searches hang. Both should be fixed.

In the loop that builds ionameqeuryStr, curModule is taken from the checked item and may be rewritten by JSeqCon.JModule_Name_To_ID(ref curModule). The like clause then ignores that value and reads this.m_ioNamelist.CheckedItems[i].ToString() again, so the ID conversion is wasted. The fix is to use curModule in the like pattern. I keep the single-quote doubling so quotes in names still give a valid Select expression.

The second bug is in locking. When sender or e is non-null, the method calls Monitor.Enter(m_Locker) and only calls Monitor.Exit at the very end. If SystemPara.m_digitaldatatable.Select(qeuryStr) throws (probably on a malformed filter or a missing column), or RefreshSearchResult throws, the lock is held for good. I wrap the select, the m_Search_ucBtn disable and the refresh in try/finally. The exit stays behind the same sender-or-e condition so it matches the enter, and programmatic calls with both null still skip locking. A test should check that a module whose name differs from its ID filters correctly, and that a failing filter still lets a later search take the lock.